After you play a hard level and then pick a normal one, the level circle keeps showing the hard-level sprite. The circle should show the hard sprite only for hard levels and go back to its usual look for normal levels. Otherwise players get a wrong cue about difficulty.

In OnEnable, HardLevelsObjectsManager toggles each of hardLevelsObjects by selectedLevel.isHardLevel. It changes circle.sprite only when the level is hard, and only to circleHard. Nothing ever sets the sprite back. Once a hard level has swapped it, the circle keeps circleHard on every later enable. The hard objects have no such problem because SetActive takes the flag both ways. The circle needs the same treatment.

Nothing holds a normal sprite to return to. I'll add a _circleNormal field and fill it from circle.sprite the first time the component runs with both circle and circleHard assigned. From then on I assign either circleHard or _circleNormal depending on isHardLevel. I'd rather capture the sprite than add another inspector field, because the scene already sets the normal look on the SpriteRenderer. One edge case: if the first enable is for a hard level, the sprite is captured before it is swapped, so that works. If circle starts with no sprite, _circleNormal stays null and gets captured again next time, which is probably harmless. A test should enable the component for a hard level, then a normal one, and check that the original sprite comes back.